Opening a received device message in the detail dialog does not mark it as read. It keeps appearing as unread, and the cloud, which holds the read state, is never told. Opening a message should set it as read in the cloud.

Today FrmDeviceMessageDetail is a plain Form. It shows the sender or receiver, the time and the content, with "查看更多" and "关闭" buttons, and it never tells anything that the message was opened. Reading is an online action because the cloud keeps the read state. That belongs with a presenter, and a presenter needs a view to report waiting, errors and warnings to. FrmAddOrUpdateSpotGroup already carries the full add-or-update view plumbing inline: message boxes, wait cursor, UiInvoke and the tooltip. I don't want to copy all of that into the detail form. Instead I'm lifting it into a generic FrmAddOrUpdateBase<T> and deriving both forms from it. The spot-group form overrides SaveSuccessed so it can still set DialogResult to OK.

The detail form then implements IAddOrUpdateDeviceMessageView and sets CurrentEntity to the message. On Load it creates AddOrUpdateDeviceMessagePresenter and calls SetReaded(message). I use Load rather than the constructor so the handle exists and any error dialogs have an owner. The constructor's isRecived flag suggests the form also opens sent messages, and I still need to check whether the presenter's SetReaded handles those sensibly.

A test should post a message addressed to a reader device, open the detail for the unread message, and wait until the cloud reports zero unread messages for that device.